Several methods in the data-compare form use local variable names that hide what the code does. The worst case is the method that removes every link under the focused tree node. Its variable named for source rows actually holds target-side rows, and its inner loop variable named for target rows holds source rows. Elsewhere, names use the wrong casing (`SrcRows`), describe the wrong type (a `DataTable` called `dataSet`), or are vague (`grid`, `disColumn`). The names should match what each variable holds, so the link-removal logic can be read and reviewed correctly. Behaviour must not change.

The clearest problem is in the handler that removes links for the focused tree node. It calls `m_DesDisplayControl.GetCurrentSubRow()`, which by its owner returns rows from the target display, and stores them in `SrcRows`. For each of these it asks `dataCompare.GetRelationDataRows` for the related rows and loops over them as `desRow`, then calls `dataCompare.DelMatchData(desRow, SrcRow)`. Read literally, that passes a target row first and a source row second. Elsewhere in the form the same method is called as `DelMatchData(srcRows[0], CurrentDesRow)`, with source first and target second. So the call is probably correct and only the names are swapped. That misleads anyone checking argument order, and a reader could "fix" it into a real bug.

I rename the outer array and loop variable to `desRows` and `desRow`, and the inner one to `srcRow`. The call then reads `DelMatchData(srcRow, desRow)`. The same objects go into the same parameter positions as before, so behaviour is identical and the code now matches the convention used elsewhere. The other option would be to leave the names alone and add a comment explaining the swap. I reject it because the comment would fight the identifiers on every line and rot quietly.

The remaining renames are about consistency. In the delete-relation and locate methods, `SrcRows` is a local but uses PascalCase, which looks like a property or field, so it becomes `srcRows`. The locate method also reads and writes the fields `lastDataRows`, `lastLocateIndex` and `lastLocateRow`. I leave those fields and the stepping logic exactly as they are. That logic steps the index through the related rows, asks whether to wrap at `srcRows.Length - 1`, and clears the source `RowFilter` before focusing the row. In `HideColumns`, `disColumn` and `grid` become `caption` and `column`, since one is a caption string and the other a `GridColumn`. When loading a submitted comparison, `dataSet` is really `Tables[0]`, a `DataTable`, so it becomes `table`. The companion layout-restore code in another file gets the same treatment: `tmpLayStream` and `personalView` both become `stream`.

The edge cases for a rename are collisions and capture. I check that none of the new names (`caption`, `column`, `srcRows`, `desRows`, `srcRow`, `desRow`, `table`) clashes with a field or outer local in the same method. A clash would either fail to compile or, worse, silently bind to a different variable. `desRow` was already used as the inner loop variable in the tree-node method and now becomes the outer one, so I make sure the inner loop no longer declares it. In the locate method, `srcRows` is assigned on both branches before use, the same as `SrcRows` was.

Nothing outside these method bodies needs to change, because every renamed identifier is local. No signatures, fields or public members are touched, so callers elsewhere are unaffected.

A test should pin down that behaviour is unchanged, especially argument order. Removing links under a tree node whose child target rows each have several related source rows should leave no relations for any of those children, and `DelMatchData` should receive each source row first and the target row second. Repeated locate on one target row should still focus the related source rows in order and then prompt before wrapping. Deleting a relation with exactly one related source row should still remove it without opening the dialog.